When a second initialisation controller loads while one already exists, unique-tag cache acquisition uses the wrong controller's tag list. A prefab entry with no instance can also throw while tags are collected. Scene transitions should acquire the persistent controller's cached tags and tolerate missing instances.

While looping over `parameterList`, the controller adds `parameters.Instance.tag` to `cacheTagsList` whenever `uniquelyTagged` is set and the tag is not already in the list. It does not check whether `Instance` exists. If spawning produced no instance for an entry, reading `.tag` probably throws and the loop stops partway. I'll add a null check on `Instance` before reading the tag, so the entry is simply skipped. Tightening only that condition keeps the rest of the loop as it is.

In the duplicate branch, where `instance != null && instance != this`, the code asks the existing singleton to spawn the new `initialisationOrder`. It then passes `this.cacheTagsList` to `CachedUniqueTagObjectMap.AquireCachedObjects`. The tags are gathered when `SpawnPrefabs` runs on the singleton, so they probably land in `instance.cacheTagsList`. The duplicate's own list likely stays empty or stale. The fix is to pass `instance.cacheTagsList` instead. A test should load a second controller with uniquely tagged prefabs and check that those tags are acquired. It should also cover an entry with a null instance and check that no exception is thrown.